The preferences page has an Add button, a URL box and a grid with a per-row action menu for ignored URLs, but none of them work. Adding a URL stores nothing, the grid stays empty, and Delete in a row's menu does nothing. Users should be able to add a URL, with surrounding spaces trimmed and blank entries ignored, and see it listed. The box should clear after adding. Delete should remove only that row. Paging, sorting and filtering in the grid should work too, because the list can grow long.

Today the page only handles preferences. Page_Init wires SaveButton, and the Query helper creates only the Preferences table before it runs its SQL. RadMenu1_ItemClick exists but has an empty body. Nothing fills RadGrid1 and nothing handles the Add button, so there is no storage for ignored URLs and no way to list them.

I'll add an IgnoredURLs table with a SettingID integer key and a non-null URL. I'll create it in Query next to the Preferences statement, so every call makes sure it exists, just as the preferences table does now. I'll feed the grid through its NeedDataSource event rather than binding it once in Page_Load. The grid raises that event whenever it has to rebind, so paging, sorting and filtering keep working without my tracking state. After an insert or delete I call Rebind. The add handler trims the text, skips the insert when the result is empty, and always clears the box.

For delete, the sender's NamingContainer is the row item. I'll use its RowIndex to look up SettingID in DataKeys, so I probably need to check that DataKeyNames includes SettingID in the markup. Tests should cover several things. A trimmed URL appears in the list, and a whitespace-only entry adds nothing. After adding, the box no longer shows the value. Deleting through one row's menu removes that row and keeps the others. With eleven entries, the first page shows ten rows and the next page shows the eleventh. Sorting twice reverses the order, and a case-insensitive filter keeps the sort and returns to the first page.